In EarthControl, the private counter that picks which prefab from Flowers to plant next is called h. Its purpose can't be read from the name. Anyone checking the cycling logic or the crowding early-return has to trace every use to work out what h means. The field should get a name that says what it does, and the comments that talk about it should use the same name. Gameplay has to stay exactly the same: the same flower order, the same reset, and the same crowding behaviour.

Right now h is a private int that starts at 0 and is set to 0 again during setup. In the flower-planting branch it indexes Flowers[h] in the Instantiate call. After that branch it moves forward: if h is below 2 it goes up by one, otherwise it goes back to 0. So it cycles through 0, 1, 2. The nearby comments already say two things. Flowers needs at least three entries. And when a hit is within 1.4 of the Box, the early return leaves Update before the counter is reached, so it doesn't move forward. A second comment says it does move forward when a spot is rejected for crowding. That contradicts the first one, and I'm keeping both as they are, with only the name changed.

I'm doing a plain rename to flowerIndex. It's the smallest change that makes the field read clearly. Rewriting the wrap as a modulo on Flowers.Length is tempting, but that would change behaviour whenever the array doesn't hold exactly three entries, so it's out of scope. The field is private, so nothing outside the class can refer to it. The public f right next to it is just as opaque, but it may be set from the inspector or used by other scripts, so I'm leaving it for now.

Every use has to change together: the declaration, the reset in setup, the Instantiate index, the increment and wrap, and both comments. No test is needed to check logic here. The things to confirm are that it compiles and that flowers still appear in the same 0, 1, 2 order and restart at 0 after a reset.